In the clock game, the local variable that holds the minute needle's snapped value is named `index`, but it is really a count of minutes (0–55 in steps of 5), not an index. This misleads anyone reading the hour-needle offset math. Rename it so the code says what it holds, with no change in behavior.

The code reads the minute needle's 2D rotation and computes (360 − rotation) / 30, rounds it, and multiplies by 5. That gives minutes on 5-minute steps. A full turn yields 60, which is folded back to 0. The value then drives `rotateAmount = 30f * (value / 60f)`, the number of degrees the hour needle moves back. Calling this `index` suggests an array position, which makes the 60→0 fold and the /60 division look odd. I'm renaming it to `snappedMinutes` so the comments and the arithmetic read together. It's part of a wider naming cleanup across the Cap10 games.

It's a pure rename within one scope, so nothing else in the file refers to it. The rounding, the 60 check and the rotation math all stay exactly as they are. A test would only need to confirm that, for example, a minute-needle rotation of 270 still shifts the hour needle by 7.5 degrees, and that a full turn gives no offset.